When the refractometer is connected but reading the material names fails, the form misbehaves. On load, the exception stops initialisation, so the trigger-mode choices and the stored settings are never applied and the form is left half set up. When the user asks to re-read materials from the instrument, a failure escapes the error handling, and the user gets no clear message. A failed material read should be reported to the user. Load should still finish applying the trigger options and saved settings, and the read action should fail cleanly.

Two async paths read material names today. In the load path, when RefractometerInstance.IsConnected is true, the code clears GlobalParaMeter.WuZhiList, awaits ReadMaterialName for ids 1 through 5, keeps the non-empty names, then rebuilds cb_CeLiangWuZhi's items. None of this is guarded. If any read throws, the exception leaves the method, and everything after the block is skipped. According to the comments, that includes filling the trigger combo (whose item order must match the TriggerMode byte) and applying stored settings. In the refresh path, ShowLoading is called and the same five-read loop runs. Then cb_CeLiangWuZhi's items are cleared, and only after that does a try block begin around the foreach that fills the combo. So a communication failure, which is the likely case, escapes whatever that existing try handles. The loading overlay is probably left up as well, though I still need to check what that try's catch and finally do.

In the load path I'll wrap the read loop and the combo rebuild in a try, and report failures through ShowErrorMessage(ex). That way control always reaches the trigger items and the stored settings. In the refresh path I'll move the loop and the Items.Clear() into the existing try, so that block's current handling covers them. I could put a try around each individual ReadMaterialName call and skip only the bad slot. But a throw here almost certainly means the link is down, so the other four reads would fail too, and the user would see up to five error dialogs. One guard around the whole sequence gives a single message.

There is one edge case to get right: a failure partway through the loop. In both paths WuZhiList is cleared before the reads, so after a failure it is empty or partly filled. Because the combo's Items.Clear() now sits after the loop inside the try, the combo keeps its previous entries and doesn't show a partial list. That means the combo and WuZhiList can disagree until the next successful read. That seems acceptable, but I'll check where WuZhiList is consumed in case anything indexes it against the combo.

A test should use a refractometer stub whose ReadMaterialName throws on one id. For the load path, it should confirm that an error is shown once, that the trigger combo is still populated in TriggerMode order, and that the stored settings are applied. For the refresh path, it should confirm that the error is handled by the existing try and that the loading indicator does not stay up, assuming that try dismisses it. A success-path case should confirm that names are still added as "id:name" and that empty names are skipped.